The UI test helper that automatically answers the application's message dialogs always clicks Oui on a Yes/No question. That means no test can cover the path where a user declines. For example, when placing a night task breaks the rest rule, the warning asks whether to go ahead. Tests need a way to have the next such question answered No, so they can check that the cell stays empty.

Today, when the watcher finds the custom dialog visible, it records its title and both messages in Vus. If ATaper is set, it types that into Réponse and clears it. Then it clicks BttnOk if that button is visible, and otherwise clicks BttnPanelOui. So every Yes/No question gets Yes. The new model-grid test needs to place M on Tuesday after a night on Monday, see the rule shown, answer No, and confirm the cell stays empty. The current auto-answer cannot do that.

I'll add a shared Boolean, Non, that sits beside ATaper and follows the same one-shot style. A test sets it just before the action, and the watcher clears it just before it clicks BttnPanelNon. That keeps one answer to one question and stops it leaking into later dialogs. I'm not making it a queue or a count. ATaper is a single-use value too, and one flag is enough for this test.

The plain Ok dialog keeps priority. If Non is set but only Ok is shown, the flag stays set for the next question. That is intended, and I only click No if BttnPanelNon is actually visible. Otherwise Oui is clicked as before.

The test should check three things after the click on Tuesday's cell: the rule message appears in Vus, the cell is left empty, and Non is false afterwards.